When a GEDCOM file has a shared NOTE record that several people, families or facts point to, the import attaches the note text to only one of them. The first record to reference the note gets a note, and every later reference adds the text to that same note again. A NOTE record reached with no owning record can also produce a note that belongs to nothing. Each record that points to a NOTE should get the note's text in its own notes, in the right category, and notes with no owner should not be created.

Today the pointer path keeps a map, `provider._noteXRefs`, from note xref to a single note ID. The first time an xref is seen, it finds or creates a note on `DbObject` with the chosen category and records that note's ID. `DbObject` can be null there, and `CreateNote` is still called. Any later time the xref comes up, it loads that one stored note, appends `line.Text`, processes the child lines and saves. So one database note stands in for every referrer. Only the first owner ever has it, and the text piles up on it.

My plan is to stop mapping an xref to a note and instead treat the xref as a key to the note's text. If `DbObject` is null, nothing owns the note, so I return early. Otherwise I take the owner's first note with the category (`GetFirstNoteWithCategory`, which may create it), or create one. I set the category to "1" or "0" as now, then append the text looked up in `provider._noteTexts` for the xref, separated by a blank line when the note already has text. Filling `_noteTexts` from the level-0 NOTE records happens elsewhere and still needs a look. That includes whether a pre-pass collects it before references are resolved. If the text is missing, the lookup gives null, and the append only makes sense when the text is actually present.

In the inline-note path, I also set the instance `note` field before `ProcessLines`. Child lines handled there probably write through that field, so it needs to be the note being saved. A test should import a file with one NOTE record referenced by two individuals and check three things. Each individual gets its own note containing the text. The category follows the note type. No ownerless note is created.